The G7101A test procedures no longer build against the updated Lab Device Toolkit. Several namespaces they import have gone away. The message-box icon and button names they use have been renamed. The test-status values for aborts have been replaced by values that separate a user abort from a system-caused abort. The door-sensor test and its sibling tests should compile again and behave as they do today. A user who cancels a "please open/close" prompt should still end the test as a user abort, with the same messages. Until this is fixed, the G7101A tests cannot be shipped with the new toolkit.

This file drives the door-sensor check. In the main step it loops on prompts asking the operator to close the top cover and then the tray door. If the dialog comes back as DialogResult.Cancel, it calls AbortTest with Strings.AbortedByUserWhileDoorSensorTest and leaves the loop. If both sensors respond, it finishes with TESTSTATUS.Passed. Otherwise it aborts with the same message. Four helper loops ask the operator to open or close the top cover and tray door. Each returns false when the prompt is cancelled. Every prompt passes UIMessageDialog.Icons.Warning and UIMessageDialog.Buttons.YesNoCancel, and every abort uses TESTSTATUS.Aborted.

The updated toolkit no longer knows these names. The warning icon is now Icons.WarningIcon, and the three-button set is Buttons.YesNoAbrt. The name is odd, but it is what the toolkit exposes, so I use it as is. The single Aborted status has been split. TESTSTATUS.AbortedbyUser covers an operator who backs out, and TESTSTATUS.AbortedbySystem covers the instrument or software failing. In this file every abort follows a cancelled prompt or a check the operator could not complete. So all three AbortTest calls move to AbortedbyUser. The final else branch also gets AbortedbyUser, keeping its existing message, which already says the user aborted.

I could keep the old names alive through a compatibility shim or local aliases. That would hide the renames and leave the tests out of step with the rest of the toolkit. Changing the call sites directly keeps each test readable against the current API. The same mechanical edits fit the other G7101A tests. There, Icons.Information becomes NoticeIcon, Buttons.OK_Cancel becomes OkCancel, and LCEventData becomes LCReplyData from SendWaitEvent. Fatal_Error from timeouts or failed channel opens becomes AbortedbySystem, since no operator choice caused those.

The stale using directives also have to go. Agilent.LabDeviceToolkit.Automation, Automation.G7101A, LC.Common, DeviceModel and IO.IxteVex are no longer needed here and probably no longer resolve. The remaining imports cover IO, Xml, Windows.Forms, UIControls, Common and the resource strings. I should recompile after trimming to confirm nothing in this file still depends on a type from the dropped namespaces.

One detail needs care. Every prompt still compares the result against DialogResult.Cancel. I need to confirm that the abort button in the YesNoAbrt set returns DialogResult.Cancel. If it returns something else, such as Abort, the loops would never exit on the operator's abort, and the helpers would never return false. The wrong status would be less of a problem than a dialog the operator cannot escape. Apart from the icon, button and status names, the loop structure, the message strings and the comparisons stay as they are.

A test should confirm several things. It should drive each prompt through its abort button and check that the main loop exits. It should check that AbortTest receives Strings.AbortedByUserWhileDoorSensorTest with TESTSTATUS.AbortedbyUser. It should check that the open/close helpers return false on that choice. A run where both sensors respond should still finish with TESTSTATUS.Passed. In the sibling tests, a simulated tray-move timeout should produce AbortedbySystem rather than a user abort. That confirms the split between the two new statuses is applied the right way round.